The Aerolution settings control still uses radio button and button styles that the shared EvmeVio GUI style library apart from this control no longer uses. The four yes/no toggles (process documents, pro mode, use metabolic rate, use heart rate) and their panels use the Rectangle radio style and the TopButton button style. The other interface controls are moving to the Button radio style with the Default button style. These toggles should look and behave like the equivalent toggles elsewhere in the application. Their layout, sizes, fonts and tab order should stay unchanged.

In this designer file I have four radio button panels, radioButtonPanel1 through radioButtonPanel4. Each holds a yes/no pair of EvmeVio radio buttons: _rbProcessDocumentsYes/No, _rbProModeEnabled/Disabled, _rbUseMetabolicRateYes/No and _rbUseHeartrateYes/No. Each panel has RadioButtonStyle set to EvmeVioRadioButtonStyle.Rectangle. Each button repeats that style and also sets ButtonStyle to EvmeVioButtonStyle.TopButton. The buttons already use Appearance.Button, a bold Tahoma 8.25 font, a 52×27 size in a 104×27 panel, and a hand cursor.

The need comes from the style library being aligned across interfaces. The DravoNo control is getting the same conversion for its process-documents pair. There the panel and buttons go from Rectangle to Button, and the buttons go from CapsuleLeft to Default. Other controls, such as MagicLine's sync icon and the PWCi import button, are also moving their button styles to Default. Aerolution is left on the older combination. It needs the same treatment so these toggles render consistently with the other interfaces, and so it stays in step with the library's style enums as they get reworked.

I set RadioButtonStyle to EvmeVioRadioButtonStyle.Button on every panel and every button, and ButtonStyle to EvmeVioButtonStyle.Default on every button. I keep the panel and its children in agreement, because the panel's style probably drives how it lays out or paints its children. A mismatch between them would be worse than either old or new. I deliberately do not touch Location, Size, TabIndex, Font, Appearance, AlwaysShowChecked, ShowText or ProcessGlobalKeyEvents. I could have hand-tuned a per-button capsule left/right look or kept TopButton. But Default plus Button is what the neighbouring interfaces are getting. The point is uniformity, not a bespoke look for this screen.

Because this is designer code, I make the edit as plain property assignments. That way the designer still round-trips it. I won't restructure the InitializeComponent method or move anything into code-behind. SelectedIndex stays at -1 on the panels, so initial selection is still driven elsewhere and that logic is unaffected.

Edge cases are mostly visual. The Button style may use different padding or border drawing than Rectangle. With text like yes/no or enabled/disabled in a 52-pixel-wide button, I need to check that the labels still fit at this font size. The checked state must remain clearly visible, since AlwaysShowChecked is false and the checked look now comes from the Button style's rendering. If the Default button style ignores CheckedImage or OverImage, that is harmless here because both are null. Elsewhere I still need to look for any code-behind in this control that sets these styles at runtime and would undo the change. Related interfaces not yet converted may need the same edit.

A test should pin down that every panel and radio button in this control reports RadioButtonStyle.Button, and that the radio buttons report ButtonStyle.Default after InitializeComponent. It should also confirm that selecting one button in a pair still unchecks the other and updates the panel's SelectedIndex. A quick visual check or screenshot comparison against the DravoNo control would confirm the toggles now look the same.